When an HLS source segment is written out for several renditions, the renditions all end up sharing a single segment file name. Each rendition's output either overwrites another rendition's output or collides with it. Each rendition of a segment needs its own file, named so that the segment number and the rendition can both be recovered. Only then can multi-rendition playlists reference distinct, complete segments.

Right now the segment file name comes only from the segment index, through the pattern "s_{0:D5}.ts", so segment 42 becomes "s_00042.ts". That is fine with one rendition. Once a segment is initialized with a rendition list holding more than one rendition, every rendition resolves to the same path in the segment folder. They end up as one shared file instead of separate outputs. The root cause is that the name carries no rendition identity. I'll extend the pattern to "s_{0:D5}_{1}.ts" and pass the rendition's index as the second argument, which gives names like "s_00042_1.ts". Suffixing the file name keeps every rendition in the single segment folder that already exists. Nesting a folder per rendition would mean touching folder creation and cleanup too. Every place that formats this pattern has to supply the rendition argument, and playlist generation probably builds segment URIs the same way, so I need to check it as well.

For the test, I'll build one program context, a SegmentFileManager pointing at a temp directory, and an HlsSourceSegment initialized with two HlsRenditions that share that program. I'll write a single 188-byte TS packet and call Finish. The test should then find exactly two files in SegmentFolderPath, each 188 bytes long. That pins down both the separation of files and the fact that each rendition receives the full packet.